The comment in the Mask handler gives the wrong values for its own example: mask "0102" allows 1 and 8, not 0 and 9. Names like array, b and k also hide what they hold. Readers should get a correct example and clear names, with behaviour unchanged.

The Mask handler parses the hex string with Converters.StringToByteArray. On little-endian machines it reverses the bytes and builds a BitArray from them. It then walks the bits with a byte counter and calls AddAllowedValue for each set bit. For "0102", the reversed bytes are 0x02 then 0x01. That sets bit 1 of the first byte and bit 0 of the second, which is overall bit 8. So the allowed values are 1 and 8, and the comment saying 0 and 9 is wrong. The single-letter names make that harder to check, which is probably how the mistake went unnoticed.

I'm fixing only the comment and renaming the locals to maskBytes, maskBits and bitValue. The logic stays the same, so nothing else depends on the change. I'm also giving a terse lambda parameter in a related factory a clearer name. A test should pin down that mask "0102" yields exactly the allowed values 1 and 8 on a little-endian host. That confirms the corrected comment and guards the bit ordering.